New bill ids for the bills and bills2 tables come from taking the current maximum id plus one. When two users save at the same moment, they can get the same id, and one insert fails or collides. Each save should get its own id.

In this file the else branch sets arr[21] by running "select COALESCE(max(id),0) +1 from bills2". That id then goes into the insert into bills2. Other save paths do the same for bills and bills2. The inventory-check count query in the DB namespace also embeds a max(id)+1 subquery to set bill_tr_id. Reading max(id) is not atomic with the insert that follows. Two requests that overlap read the same maximum and produce the same id. I can't rely on the surrounding transaction to stop this, because the read happens before db.ExecuteTransaction, or outside it.

I'll replace each read with a single call to a database-side next_id(table) function that hands out the next value, so every caller goes through one allocator. It fits inside the existing excute_query call and in place of the subquery in get_inv_check_cnt. Locking the table from C# would spread locking code across many files.

The function has to exist in the database before this ships. It also has to start above the current max(id) of each table, or the first new ids will clash with existing rows. Every max(id)+1 site for bills and bills2 should switch over together. One leftover site could still hand out an id the function is about to give. A test should insert from two sessions at once and check that the ids are distinct. It should also check that the first id after the switch is greater than any existing id.